In the login view's external-provider button setup, the local variable holding the system font scale is named `fontSize`. That name is misleading, because the value is a scale multiplier and not a size. It should be renamed so the code reads correctly. The button's behavior must not change.

Right now the code reads `Android.Content.Res.Resources.System.Configuration.FontScale` into a local called `fontSize`. It then checks whether that value is greater than 1 to choose between the "Login_LoginWithProviderLabelAccessible" and "Login_LoginWithProviderLabel" strings passed to `GetLanguage` with the provider. The property is a multiplier, and the comment above the check already calls it "the system font scale". A reader seeing `fontSize > 1` could think it compares a point or pixel size, which would make the threshold look wrong.

I'll rename the local to `fontScale` so it matches the property and the comment. The only other use is in the same conditional, so that is all I update. The comparison stays `> 1`, the string keys stay the same, and the click handler wiring stays the same, so behavior is unchanged. The variable is local, so no other code needs to change. No new test is needed beyond whatever already covers the label selection.